Callers of RelicManager.GetStatusEffectStacksModifiedByRelics must always pass a target character and a source effect type, even when neither is known or relevant. They should be able to ask for relic-modified stack counts from just the stack data.

Right now GetStatusEffectStacksModifiedByRelics requires onCharacter and fromEffectType, and only includeAdders has a default. It copies the stack data, applies the multiplier pass with onCharacter, and then applies adders. Some call sites have no character or effect type to give, so they have to pass explicit nulls. The code already passes onCharacter straight into GetStatusEffectStacksModifiedByRelicsMultiplier, so null is probably treated as "no specific character". Giving both parameters a null default matches how includeAdders is already handled, and it is simpler than adding an overload.

Nearby code is being reshaped the same way. Elsewhere, callers switch to named arguments such as onCharacter and includeAdders, and optional parameters are added on other methods. I still need to check that the multiplier and adder paths handle a null onCharacter and a null fromEffectType without dereferencing them. A test should confirm that calling with only the stack data gives the same count as passing explicit nulls, and that includeAdders: false still leaves out the flat adders.